In the OpenVPN management code, the process lookup, async event queueing and dispatch, response handling and the individual message handlers all use generic parameter and local names like "obj" and "list". Reading these paths means working out each time whether a value is a parsed log message, a raw response line, or a queued event pulled back out of the pending list. I'd like these names to say what the values are, so the event flow and the command state machine are easier to follow and review. Nothing about how the code behaves should change.

Right now GetOpenVPNProcesses gathers matching openvpn processes into a local called "list" and returns list.ToArray(). ExecuteAsyncEvent, DispatchAsyncEvent, HandleLog, HandleStateSingleLine, HandleHold and HandlePasswordNeed each take a LogMessage parameter named "obj". DispatchResponse takes a string also named "obj", and FinishHoldWait declares a local LogMessage "obj" that it fills from the head of _todo. So one name stands for three different things: a message just parsed off the management stream, a raw reply string that drives the command state machine, and a notification that was queued while a command waited and is now being replayed. Nothing is broken. The cost is that the queueing logic, which the comments describe carefully (notifications held in _todo while _waitState is not idle, then dispatched in arrival order by FinishHoldWait), reads worse than it needs to.

My plan is to rename by role and leave everything else alone. LogMessage parameters become "message", since that matches the type and the property they read, message.Message. The string handed to DispatchResponse becomes "response", because it is a reply to a command the state machine sent and not a notification. The local in FinishHoldWait becomes "queuedMessage", which makes it clear the value came out of _todo and was not just received. The list in GetOpenVPNProcesses becomes "processes". I thought about using "message" everywhere for consistency. In FinishHoldWait, though, where the value came from is the whole point, so the more specific name earns its length there.

I need to check for collisions. HandlePasswordNeed already has a local called "response" taken from parts[2]. The parameter I'm introducing there is "message", not "response", so the two don't clash. Inside DispatchResponse I'll check that no case branch declares its own "response" or "message" that would shadow the new parameter name or fail to compile. In HandleLog the lambda passed to FirstOrDefault uses "x", so it isn't affected. The XML doc comment on HandlePasswordNeed has a param tag with name="obj", and it has to become name="message" or the documentation will point at a parameter that no longer exists.

Everything else is private: GetOpenVPNProcesses is private static, and the handlers and dispatchers are private instance methods. Renaming parameters and locals therefore doesn't change any signature callers depend on. C# callers could in principle use named arguments, so I'll look through the class for any call written as obj: before finishing. I expect there are none.

The surrounding behaviour stays exactly as it is. The lock around _todo, the order in FinishHoldWait of taking the first queued item, setting _waitState to None and then dispatching, the trace messages apart from their interpolated variable names, and the PUSH_REPLY parsing in HandleLog all remain the same. The duplicated "ReleaseLock() exit" trace and the "disaptch" typo in the comment are not part of this rename, so I'm leaving them for a separate cleanup.

There is no new behaviour here that a test needs to pin down. What matters is that the existing tests covering event queueing and dispatch order, hold release, state-line handling and PUSH_REPLY DNS and gateway extraction still pass without any edits. If there isn't a test confirming that a notification arriving while a command waits is dispatched only after FinishHoldWait runs, this is a reasonable moment to add one, so the renamed path through _todo stays covered.